When an input operation is refused outright (the editor beeps and throws away what was typed), the InvalidInput event is never raised. Raising happens today only when the result carries an invalid, failed or unprocessed-input outcome, so handlers that rely on InvalidInput to react to rejected keystrokes miss this case entirely. A refused-and-cancelled input should raise InvalidInput just like the other rejection outcomes, so applications get a consistent notification whenever typing is rejected.

Right now both places that decide whether to raise InvalidInput test operationContext.OperationResult for three bits: HasInvalid, Fail and HasUnprocessedInput. Any other outcome passes silently. The operation that beeps and discards the user's input has no way to say so through that result, so it can't trigger the event. I'm giving OperationResult a new BeepAndCancel flag at 0x10, next to the existing bits, and the code that handles the refusal needs to set it. Where that code lives still needs a look.

In this file the job is to add the BeepAndCancel test to both conditions: the unconditional path, and the one guarded by fireInvalidEvent. Leaving either out would make the event depend on which entry point ran. I'd rather not fold the case into Fail. The comment says a bare Fail raises the event with a Valid status, and that matches what happens here, but reusing Fail would blur what Fail means for other callers that may check it. A separate bit keeps the refusal distinguishable. Inside the block, status starts at Valid and is only changed for HasInvalid (and possibly other bits further down). So a bare BeepAndCancel probably reports Valid, the same way a bare Fail does. That matches the Fail convention.

Tests should check that a refused keystroke raises InvalidInput exactly once on each path, including with fireInvalidEvent true. The status it carries should be confirmed. Combined results, such as BeepAndCancel together with HasInvalid, should still raise the event only once. Outcomes that set none of these bits should still not raise it.